Several screens in the host setup wire up a hidden popup or page by hand: a fade-in tween, a fade-out tween, alpha set to zero, and the object deactivated. The online chat and invite popups do it through a local helper, while the tournament, share, push-invite and in-game settings code repeats it inline. The in-game settings page also never starts hidden. One shared behaviour is wanted so every faded panel is set up the same way and starts hidden.

In this file, the private OnlinePanel does four things for the chat frame and the invite popup. It adds a TweenAlpha for the show group going 0 to 1 and one for the hide group going 1 to 0. It sets UIPanel.alpha to 0 and deactivates the game object. Elsewhere the same steps are written out inline with UIWidget.alpha. The in-game settings only get the two tweens and are never zeroed or deactivated, which is inconsistent. Since the helper is useful beyond this file, I'm moving it next to the generic Tween helper and renaming it Fade. It will read alpha through UIRect, which works for both UIPanel and UIWidget targets. That way the popups that use a widget root can call it too, and I don't need two variants.

Both call sites here switch to Fade, and this file loses its OnlinePanel. The other callers collapse to Fade calls. For share and invite, the hide group is the show group plus 100, so it stays 9102 and 9106. One behaviour change to watch is that the in-game settings now start at alpha 0 and inactive. I should check whatever opens them plays group 300 and activates them first. A test should confirm that each faded panel starts inactive at alpha 0, and that its show and hide tweens carry the expected groups and from/to values.